The battle card panel no longer fits the current match and unit model. The match now counts how many unit and support cards can still be played this round, and a unit reaches its match through its team, so the panel's round start and unit tooltip no longer work. It should behave as before: enable each card type whenever at least one is playable, and place the unit tooltip by position.

When a round begins, BeginRound clears both card selections, enables unit and support cards from the booleans SceneManager.Match.unitCardCanUse and supportCardCanUse, and makes the done button interactable. ShowTooltip(Unit) reads unit.Match.ground.Bounds, normalizes the unit's x inside those bounds, and uses the top tooltip when the result is at most 0.5, otherwise the bottom one. The match now exposes unitCardCanUseCount and supportCardCanUseCount, and the unit probably no longer carries Match directly but reaches it through team.match. I could add the old boolean back on the match as a wrapper. I would rather test count > 0 here, so the count stays the only source of truth and there is no second flag that can drift from it. Using > 0 instead of != 0 also keeps an odd negative count from enabling a card type.

I also drop the using directives this file no longer seems to need: Core.Components, Data.Configs.Definitions, Battle.StateMachine, Unity.Data and Services. The compiler will catch any I remove wrongly. The panel relies on some small UI types, such as the tooltip behaviour and the resource bar, and those probably need to exist beside it. Tests should cover three things. With both counts at zero, both card types are disabled. With a count of one, that card type is enabled. A unit exactly at the ground's midpoint gets the top tooltip.